Profile settings loaded from XML come out wrong on machines whose regional settings use a comma as the decimal separator. Fractional values such as text heights, tick sizes, grid intervals, scales, exaggeration, paddings and line weights are either read as much larger numbers or make loading fail. The same settings file must give the same numbers on every machine, whatever the Windows locale, so drawings look the same for all users. Missing elements should still fall back to their defaults as they do now.

This helper builds a profile settings object from an XElement. Each numeric property reads a child element's value, or falls back to a default string from StringTable.ReadInternedString(24620) when the element is missing, and passes it to double.Parse or int.Parse. None of the double.Parse calls takes a format provider, so they all use the current thread culture. On an en-US machine this works. On a culture like de-DE, "." is the group separator and "," is the decimal separator. Because the default double.Parse style allows thousands separators, a stored value like "2.5" probably becomes 25 instead of failing. That is worse than an exception, because a text height or vertical exaggeration ten times too large just produces a bad drawing.

The cause is that the XML is a storage format, not user input. Numbers in it should be read in one fixed format, and I assume they are written with "." as the decimal point. I still need to check the code that saves these settings. If it writes with the current culture, files already saved on comma-locale machines would contain commas. The save side then needs the same fix, and old files may need a fallback.

I will pass CultureInfo.InvariantCulture to every double.Parse here and add the System.Globalization using. I considered two other options. One is setting CurrentCulture globally at startup, but that would change how numbers look everywhere in the UI and would affect the host application, which is a bigger change than needed. The other is XmlConvert.ToDouble, which also reads invariant text but is stricter about whitespace and style and would differ from the parsing used elsewhere. Passing the invariant culture keeps each call's shape and its null-coalescing fallback as they are and only fixes how the text is read.

The fix covers every double field: TitleTH, ProfileLineThickness, the HGRID and VGRID intervals, VTickSize and HTickSize, MajorVGridSpacing, the label intervals and heights, RowHeight, VerticalScale, VerticalExag, annoScale, RDLabel_TH, CenterLineWeight, ElevationLabel_TH, IntDistLabelTH, SlopeLabel_TH, the paddings, BelowDatum and AboveMaxElevation. I leave the int.Parse calls such as HLabelNOD, OffsetLabelPrecision and the label indexes unchanged. Plain integers have no decimal separator, so the ordinary case does not break, though adding the invariant culture there later would be more consistent. bool.Parse does not depend on culture, and the enum selections compare strings, so both stay as they are.

The fallback string is now also parsed with the invariant culture. That works as long as the default is a plain number, which I should confirm. Values are still parsed strictly, so malformed text still throws, as it does now. Empty elements are not covered by the fallback either, because only a missing element yields null and triggers the default.

A test should set CurrentCulture to something like de-DE and load XML with values such as "2.5" and "0.25". It should check that those exact doubles come back, not 25 or an exception. It should also check that missing elements still produce the default values, and that saving and reloading in that culture gives the same numbers. Running the same assertions under en-US guards against regressions on the path that already works.